When a player enters a live interscholastic match from the hall, the client downloads the books and shows the waiting state. It does not follow the match as it advances. Passing a pairing should bring up a confirm panel that shows the school's rank and that it advances to the next round. When the match ends, the client should announce that it has finished, naming the champion school and its five players, so the player need not leave and re-enter through the finished list. The end-to-end tests should cover this live flow.

Today the entry test opens a waiting match and checks the pairing detail ("江边小学", "等待开赛"). It checks that /book/2/question.xml was fetched, then clicks the BackButton straight away. Only by going to the Finish toggle and re-entering does it ever see the champion window with "青山实验小学" and "周大伟". So nothing checks that a client already inside the match reacts when the server moves it on. I want the client to handle the server pushing the match forward: a pass notice that shows the rank label "1位" and says "晋级下一轮", and later an end notice, "圆满结束", that carries the winning school's name under Over/SchoolName and the champion's five-player list.

Both notices probably reuse the same confirm panel, ConfirmPanelInter, closed with its ConfirmButton. That is simpler than opening a separate window for each. The end notice draws on the same WindowChampion/FiveChildPoint data the finished view already renders, so the champion content comes from one source. The fake server needs a way to move a match on by id. The test calls AdvanceInter(902) twice, once to reach the pass and once to reach the end. The client-side handler that reacts to those pushes still needs a look. I have to make sure the second advance only fires after the first confirm is dismissed, so the two panels don't stack. After the final confirm, BackButton must still return to the hall cell with its Countdown.

The finished-match test takes over the check that was moved out of the entry test. Entering through Finish must still show the Title "青山实验小学" and Name5. After that, the existing rank and school-record checks run as before. The tests should pin down the rank text, the two notice phrases, the over-school label, and the five-player name appearing inside the end notice itself.